There is currently no way to push a stored settings template to several devices in one action. Operators want to pick a template and apply it to a set of devices, as a regular action or a scheduled task. Afterwards each device should restart and report whether it succeeded.

Applying a template is being added as a new user action, with its own processor and task runner. The processor reads the template id from the payload and branches on device family. PF4/PF5 devices get an extracted archive, CB devices get a merge with their current settings plus a rollback choice, and anything else gets a PF1 upload. After a successful upload it then requests a shutdown transition so the device restarts. This file in the ActionProcessing namespace has to work with that, and its dependencies change with it. It now needs the options abstractions from Microsoft.Extensions.Options, probably to take configuration through IOptions the way the new processor takes DeviceManagementConfig. The Interfaces.DS namespace is no longer used here, so I drop that import rather than leave it dangling.

I still need to check what in this file depended on Interfaces.DS, so the build stays clean. I also need to register the new processor and runner wherever actions are wired. Tests should check that a template action reaches the processor with its payload intact. They should cover each device branch, and check that a failed upload is reported and no restart is requested.